The Excel report code mixes two ways of naming columns. Most cell writes already go through the Cols enum, but a few calls in this report still use the bare number 3 for the caption column: the text-wrap calls on item, lane-heading and pool-heading rows, and the hyperlink placed on subprocess rows. If the column layout ever changes, these calls would quietly wrap or link the wrong cell while the caption text moves elsewhere. I want every reference to the caption column to follow the enum. The report's output should stay exactly the same.

In this report, each row for an item, lane or pool writes its caption with SetCellText at (int)Cols.Caption. The call that follows, SetTextWrap(this.CurrentRow, 3), hard-codes the column index. For a BPD_SubProcess the hyperlink is attached with Worksheet.set_Hyperlink(this.CurrentRow, 3, link). These work only because Cols.Caption currently equals 3. The header setup puts the caption header in column 3 and gives it the 30-wide column, and its comment says fixed columns 1 to 7 match the Cols enum. So the value 3 is correct right now, but nothing ties it to the enum. Reordering or inserting a column would break wrapping and linking without any error.

The simplest fix is to replace each literal with (int)Cols.Caption, the same expression the neighbouring SetCellText calls use. I could store the caption column in a local variable, or add a helper that writes, wraps and links in one call. A local adds nothing over the enum itself, and a helper would change more than this cleanup needs. The related header-building and column-width code elsewhere is getting the same literal-to-enum treatment, so the whole report family ends up consistent. The comment "starting from the 4th column" near the subprocess block probably still refers to a numeric position. It still needs a look to see whether the code under it depends on a literal too.

Since the enum value is 3, the output does not change. A test should build a report with an ordinary item, a subprocess, a lane and a pool. It should check that the caption cell in each row has wrapping turned on, and that the subprocess caption cell carries the hyperlink pointing to the subprocess sheet.